The named parameters for field definitions are inconsistent. Callers of Numerico use decimais, precision, decimalPlaces, casasDecimais, minDecimais and integerLength for the number of decimal places, and mandatory or obrigadatorio for the required flag. I want one consistent vocabulary, scale, isMandatory and length, so register definitions read the same everywhere and are harder to get wrong.

In this register's detail block, _valorDetalhado is built as a Numerico for DET_VALOR with length 19 and two decimal places, passed as decimais: 2. Other registers pass the same idea under other names. Some use precision: 2, which wrongly suggests total digits. One passes integerLength: 0 for QTD_LIN, and I still need to check what that did. With this many synonyms, the Numerico and Alpha constructors probably have overloads or aliases to match. I am settling on scale for decimal places, because precision normally means total digits and would clash with the length argument. I am also using isMandatory for the required flag and length for Alpha's size.

Here the only edit is renaming decimais to scale on DET_VALOR. Its value stays 2, and the other fields are untouched. Because these are named arguments, every call site in every block has to switch at the same time, or the build breaks once the old names are gone. Positional calls such as the one with true, false stay valid. The change to minDecimais for C-block QTD needs a look, since a minimum and an exact scale may format differently. A test should check that DET_VALOR still writes 19-wide values with exactly two decimals, and that required fields still reject empty values.